In the routine that upgrades the FioAndPositions table, the three booleans that record whether the Email, Fax and Tel columns already exist are named fl1, fl2 and fl3. A comment is the only thing tying each flag to its column. Readers have to look back at it to follow the checks. Each flag should say which column it tracks, and the upgrade should behave exactly as it does now.

AlterFioAndPositionsTable reads the table's column list row by row and sets fl1, fl2 or fl3 when it meets a column named "Email", "Fax" or "Tel". Afterwards it runs a separate ALTER TABLE ... ADD statement, each a VARCHAR(64), for every flag still false. That way a table that already has some of the columns gets only the missing ones. The logic is fine. The problem is that the numbered names carry no meaning, so a comment has to spell out the mapping. Someone adding a fourth column or changing one could easily pair the wrong flag with the wrong ALTER statement.

I'm renaming them hasEmail, hasFax and hasTel. With the names saying it, I can drop the mapping half of the comment and keep only the note that each missing column is added separately. Every use inside the method changes along with the declarations: the check in the read loop that skips the comparisons once all three are found, the three name comparisons, and the three guards before the ALTER statements. The flags are local, so nothing outside the method is affected. Behaviour must stay the same. A test would pin down that a table missing all, some or none of the three columns ends up with exactly Email, Fax and Tel added once each, and that no ALTER statement runs when all three already exist.